Deep-copying an IfcPropertyDependencyRelationship on its own into a new database can fail with a duplicate key. Copying the properties it refers to also copies their add-ons, and that includes this same relationship. A standalone deep copy of such an add-on should succeed and record the object in the map exactly once.

In IfcIdSpawn for IfcPropertyDependencyRelationship, I first spawn DependingProperty, DependantProperty and Expression into the target. After that I compute the content hash, look up existing candidates and register the result in map. Spawning the depending property probably also walks that property's add-ons, which are passed along as thisAddOns. This relationship is one of them, so it gets spawned and mapped through that inner path. When control returns to the outer call, it goes on to create or map itself a second time, and the insert into map probably throws a duplicate key.

The fix is to check map.ContainsKey(IfcId) after the referenced entries have been spawned and before the hash and lookup. If the entry is already there, I return. The check has to come after the child spawns, because those spawns are what fill the map.

I could add an early check at the top instead, but that would not catch this case. I also want to check the other add-on types the same way. The test includes IfcProfileProperties and IfcIndexedTriangleTextureMap, and they probably need the same guard. The test should deep-copy #44 alone and assert that map contains it, with no exception thrown.